The logging helper is called through an odd double-underscore name, Log.__LogString, in every request handler and strategy. That name reads like an internal or placeholder method and doesn't fit normal C# naming. It should have a plain, conventional name, and all callers should use it consistently, with no change to what gets logged.

Right now the Log class exposes one static method, __LogString(source, message). It takes the lock on fileLock and writes to the path from RequestHandlerModule.GetPath("LogFile"). This file's LogResponseStrategy calls it twice: once when text or device_id is missing before returning 400, and once after appending the text to the device's .log file. I'm renaming the method to LogString rather than adding a wrapper. A wrapper would leave two names for one operation, and the leading underscores are the only problem. Every caller has to switch in the same pass or the build breaks. That includes the SWUpdate, WSRMLog and WSRMCommand requests, the SWUpdate strategy, CommandFactory, and probably other files I still need to check.

While I'm touching those callers, I'm also tidying nearby clutter. In SWUpdateRequest I'm renaming the misleading port variable to offset, since it holds file_offset. I'm dropping the redundant (object) casts in string.Format calls and removing an unused HttpContext local in WSRMLogRequest. None of this should change behaviour. A test only needs to show that the same messages still reach the log file and that the 400 path is unchanged.